The accounting-software dropdown on this settings form lists only なし, 弥生, 奉行i and 大臣. Users of the non-i edition of 勘定奉行 cannot pick their product. The setting needs to offer 勘定奉行 as its own choice, separate from 奉行i, and store it as its own value. Linked journal output should then work for those users too.

The form fills cboKAIKEI_SOFT from a fixed array of display names. Alongside it, m_cboVals maps each position in the combo to an int value from FKDef.genmKaikeiSoft, and AddKey ties the combo to the "KAIKEI_SOFT" key. The two arrays are matched purely by index. The enum probably already has a Bugyo member for the plain 勘定奉行 edition, but the form never offers it, so that value can't be chosen here. I'll insert "勘定奉行" between 弥生 and 奉行i in the name list and put genmKaikeiSoft.Bugyo in the same slot of the value array.

Because pairing is positional, both arrays have to change together. Any drift would save the wrong software for every entry after it. Values already stored stay valid because they are enum values, not indexes. Still, anything that picks combo items by raw index would now be off by one, and I need to check that. I also need to check that the code consuming KAIKEI_SOFT handles Bugyo. A test should choose each entry, save, reload, and confirm that Bugyo and Bugyo_i round-trip as distinct values with the right labels.